When a user stops an agent turn before its request has reached the conversation history, the stop still saves a partial turn, even though nothing new was added. A stop like that should save no turn, so the saved history gains no empty turns.

Right now ShouldPersistPartialTurn returns true whenever persistHistory is set and messageCount >= turnStartMessageCount. The runner records the turn start as the history's count before the request is appended. So if the stop lands before the request goes in, the counts are equal, the check passes, and a turn with nothing in it gets persisted. Its own comment says equal counts pass on purpose, and that is exactly the case I want to reject. The fix is to make the comparison strict, so persisting needs at least one appended message. The comment has to change too. I'm not adding a separate "request appended" flag, because the counts already carry that information.

The test in AgentTurnTests should pin down the boundary on both sides. With persistHistory true, a count of 4 against a start of 4 must return false, and 5 against 4 must return true. The test file needs a using for the DynamicContext namespace.